The code that writes each shapefile's layer-visibility ("LVIS") line wraps the work in a loop that only ever runs once. It adds nothing but confusion. The saved output must stay exactly the same: one "FEAT" line, then one "LVIS" line, for each shapefile.

In the save routine, for each index i over glm.SHPNames, I write "FEAT " plus the name. Then an inner loop runs with j going from i while j <= i. So its body runs exactly once, with j equal to i. That body takes glm.SHPMetadata[j], appends each FeatureLayers entry's Render value and a space after "LVIS ", and writes the line. The inner loop is a leftover that makes readers wonder whether several metadata entries belong to one name. I'll remove it and index SHPMetadata with i directly. Rewriting with a different loop or an iterator would add nothing.

Behaviour is unchanged, including the trailing space after each Render value. The code still assumes SHPMetadata has at least as many entries as SHPNames, as it did before. A test should save a state with several shapefiles and check that the FEAT/LVIS pairs are byte-identical to the current output.